Raising a symbolic expression to a power can silently alter the operand. A negative product loses track of its sign on the original, and a nested power's inverse flag can flip on a shared sub-item. Operands should stay unchanged so reused expressions keep evaluating correctly.

In the power operator, the branch for a base that is itself a power (the t3 case) computes c1[0] ^ (c1[1] * c2) and then toggles Inverse on the result when c1 is inverse. If that ^ returns an existing item rather than a fresh one, for example c1[0] itself, the toggle mutates part of the caller's expression. I'll wrap the result in Create(...) so the flag is set on a separate object. I still need to check that Create really yields an independent item here.

In the branch that distributes the exponent over c1's items, the negative sign is moved by flipping c1[0].Negative, which edits the input. Each element is then built from c1[i] ^ c2, ignoring anything already on ResultItem. I'll flip the sign on ResultItem[0] and raise ResultItem[i] instead, so all changes stay on the result. That only works if ResultItem is a copy of c1 whose children are not shared, which I should confirm. A test should raise a negative product and an inverse nested power, then check that the operands, their signs and flags are unchanged and the results are correct.